In the tab rendering code that writes the content pane's min-width and max-width styles, the temporary variable is named `num3`, which says nothing about its purpose. Give it a meaningful name so the code reads clearly, keeping the rendered output exactly the same.

The block reads `tab.ContentPane.MinWidth` into `num3` and, if it is greater than zero, adds a "min-width" style attribute formatted with the invariant culture as a pixel value. It then reuses the same variable for `MaxWidth` and emits "max-width" under the same condition. The comments above explain that the min/max order matters for IE, so the statement order must stay as it is. The only problem is the name: `num3` hints at a numbered sequence of temporaries and tells the reader nothing.

I will rename it to `widthLimit`, since it holds the minimum limit first and then the maximum. Splitting it into two separate variables would also work, but reusing one keeps the code compact and the emission order visible. The rename is local, so nothing else needs to change. Behaviour is identical: zero or negative values still emit nothing. A rendering test that checks both attributes and their order would confirm this.